The alarm list for a project is not sorted by real severity: the severity is stored as text, so the order comes out alphabetical and not from most to least severe. Separately, any constraint failure on insert or update is reported as a "duplicate" error, which misleads users when the real cause is something else. Alarms should list most severe first, then by name, and only genuine uniqueness clashes should be reported as duplicates.

The alarm query sorts with `ORDER BY gravita DESC, nome`, but `gravita` is read with `GetString` and turned into the enum with `Enum.Parse<Gravita>`, so the column holds names and SQLite compares them as text. That gives alphabetical order, not severity. Rather than rewriting the SQL with a CASE expression that repeats the enum's ranking, I keep `ORDER BY nome` in the query and sort the list in memory with `OrderByDescending(x => x.Gravita)`. This uses the enum's numeric order as the single source of truth. LINQ's ordering is stable, so alarms with the same severity stay in name order. A test should insert alarms whose severity names sort differently alphabetically than by rank and check the result.

`Unico` currently catches `SqliteErrorCode == 19`, which is the whole constraint family. That includes NOT NULL, CHECK and foreign key failures, and all of them get reported as duplicates. I narrow the catch to extended code 2067, which is the unique-constraint violation, so other failures propagate unchanged. I still need to check whether any caller depends on a primary-key clash being reported as a duplicate, because a primary-key violation has its own extended code and would no longer be caught here. Tests should cover a real duplicate producing `ArgumentException` and a non-unique constraint failure surfacing as `SqliteException`.